Two registry-reading problems in the company connection code need fixing. When a DSN is stored as a registry binary value, the string that comes back still carries the terminating NUL. The last field, the auto-translate setting, therefore reads as "False" plus a stray character, and that value is copied into the settings file. Separately, per-user provider settings are ignored whenever the machine-wide Zalrifen key is missing, so users without that key cannot choose their providers or default provider. Both values should come back clean, and user settings should apply when the machine has none.

Right now the binary registry reader decodes the byte array as ASCII and returns it unchanged. Its own comment notes that the NUL appended by WriteRegistryBinary is still at the end of the string. The encoded DSN ends with the auto-translate field, so the NUL attaches to that field. LoadDsn then hands back "False\0" through its autoTranslate out parameter, and the same value probably ends up in the Auto_Translate attribute that AppSettings later reads. Nobody notices because the existing test discards that out value. I'll trim NUL characters from the end of the decoded string, in the reader itself, so every caller gets a clean value. Patching the DSN parser instead would fix only this one path. Trimming only trailing NULs leaves any content in the middle of the value untouched.

The provider loader opens SOFTWARE\Zalrifen under the 64-bit HKLM view and returns at once if the key is null. Any reading that follows is skipped, which probably includes a per-user fallback under HKCU. My fix is to guard only the HKLM value loop with a null check and drop the early return, so the loader falls through to whatever comes next. I still need to confirm that the later code reads Registry.CurrentUser and copes when both hives are empty, so that the built-in default of MSOLEDBSQL stays in place.

In the DSN round-trip test, I'll capture autoTranslate and assert it equals "False". I'll also assert that the settings-file node's Auto_Translate attribute is "False", which shows the stray character no longer reaches the file.

For providers, the test first asserts that HKLM has no Zalrifen key, because the case only means something on such a machine. It then writes a Providers multi-string holding only NOSUCHPROVIDER, plus a Default Provider of SQLNCLI11, to HKCU. After calling loadProviders it expects getDefaultProvider to return SQLNCLI11. The state is static, so a finally block writes back the standard list and MSOLEDBSQL, reloads, and deletes both values. That keeps default-provider assertions in other tests from depending on the order tests run in.